The settings window should be closed with its "bg/loginOut" button, and one click should close it exactly once. Right now setup also expects a separate "bg/closeGame" button in the layout. The window should work with only the loginOut button.

Right now `initUI` looks up two buttons, "bg/loginOut" and "bg/closeGame", and attaches `CloseBtn` to each. The layout probably no longer has a usable "bg/closeGame" object. If that is true, calling `GetComponent<Button>()` on the result of that lookup can fail during init, and nothing after it gets wired, including the `audioValue`, `toggle` and `audioValueEffect` lookups. I want the loginOut button to be the single way to close this window.

I'm keeping the `closeGame` field and pointing it at the "bg/loginOut" button, because other code in the file may still use that field. I still need to check that. Once both fields refer to the same button, keeping both `AddListener(CloseBtn)` calls would attach `CloseBtn` twice, and one click would run it twice. So only the `closeGame` registration stays. I should also check any unregister or cleanup code for these fields so it doesn't remove listeners twice. A test should confirm that the window initialises without error and that one click on loginOut calls `CloseBtn` exactly once.